The purchase order tests leave gaps. In the new-order window, nothing checks that saving with a zero quantity is refused: the user should see the alert "采购量应大于0", and no order should be created. In the manager window, nothing checks three read-only actions on a chosen order: the goods summary, the supplier delivery info and the actual stock-in history. Each of these should work for a valid order and refuse an invalid selection with a clear alert. These paths talk to backend calls, and without tests a regression in their arguments or guards would go unnoticed.

The existing new-order test opens PurchaseOrderNewWindow, walks through the warehouse and provider guards, picks spec 11 and saves twice. The first save fails on an earlier guard. Before the second save, the num cell is set to 4. So the quantity check on save never runs, and a change that let a zero quantity reach purchase.PurchaseOrder.create would pass. I want to set num to 0, click save, and only then set it to 4 and save again.

That extra step affects an existing assertion. The app probably logs the failed validation as "LOG [ERROR] [采购量应大于0]" before the alert, so a blanket check that the output contains no "ERROR" would now fail for the right reason. I'll narrow it to "\nERROR" so it still catches real host errors printed at the start of a line. I'll also assert the exact LOG and ALERT pair. HostRunner.Count on "CALL purchase.PurchaseOrder.create" must equal 1. That pins down both that the zero-quantity save is blocked and that the later valid save still goes through. Checking only for the alert would miss a save that both warns and submits.

For the manager window I need a separate test, because its fixtures differ. purchase.PurchaseOrder.query returns two orders. Order 6 has push_status 30 and order 5 has push_status 5. This lets one run cover both the accepted and the refused branch of the delivery-info check. My guess is that the window treats a low push_status as "not pushed to the supply platform". I'll rely only on what the alert says, "采购单未推送供销平台", and not on the exact threshold. The queryDeliveryInfo fixture returns its payload as a JSON string inside json_value, with backticks that the harness's Json helper presumably turns into quotes. That exercises whatever parsing the delivery window does before it renders logistics_no and the nested detail rows.

The order of steps matters. Clicking the goods summary button with nothing checked should alert "请选择要进行汇总的采购单", and I pin that to the line right after the click. Then I check order 5 and ask for delivery info, which is refused. Then I run the summary for it and expect getPurchaseGoodsSummary to be called with the id list serialized as a JSON string, "[5]". That serialized form is worth asserting, because a raw array argument would be an easy regression. Dumping the num cell of the summary list confirms that the result is rendered. After closing, I check and click order 6. The click should load queryOrderDetailForTab [6]. Delivery info should open QueryPurchaseDeliveryWindow as a modal and call queryDeliveryInfo [6] right away. I'll dump #context to verify span[field=logistics_no] "SF1" and the spec_no cell.

Last comes the actual stock-in drill-down. A double click on the actual_stockin_num cell of detail row 71 should open PurchaseActualStockChangeWindow as a modal. It should then call wms.StockSpec.stockChangeHistoryQuery with one JSON string that carries spec_id 11, warehouse_id 2 and purchase_id 6, all taken from the detail row. Escaping that expected string in C# is fiddly, but asserting the exact key order and values is the point, since the backend probably parses that object.

This test produces no error logs, so the plain "ERROR" absence check is still right here. No production code should need to change. If any of these assertions fail, that points to a real behaviour gap in the windows, and I'd have to look at their code.